The character editor dialog no longer lines up with how the rest of the app calls the shared localized message-box helper. Its calls pass the message-box icon under the argument name `icon`. Other code, such as the new alert level editor, passes it as `image`, so the dialog probably no longer builds.

Fix the dialog's calls so it compiles again. Every message it shows must keep its current text, caption and icon kind. That covers window picking, adding an indicator, the save checks and save errors.

The character editor shows a message box through `LocalizationService.Show` in seven places. Two are in window picking: a warning when no game window sits under the clicked point, and an error when picking throws. One guards "add indicator" when no window has been chosen yet, and that call passes `MessageBoxImage.None`. Four are in saving. Two are information prompts, one for a missing profile or nickname and one for a missing window or handle. The other two are errors, one for a failed commit and one for any exception during save. Every one of them passes the icon as a named argument, `icon:`.

The new alert level editor calls the same helper with `image: MessageBoxImage.Information`. So the helper's parameter for the icon is probably named `image` now. A named argument that matches no parameter is a compile error in C#. That means this dialog probably stops the build even though nothing in it changed on purpose. The cause is only the argument name. The message keys, the captions and the `MessageBoxImage` values are all correct as they stand.

One option is to drop the names and pass the icon by position. I don't want that. Other optional parameters, buttons for example, may sit before the icon in `Show`, and a positional value could quietly land in the wrong slot. Another option is an overload or a second parameter in `LocalizationService` that still accepts `icon`. That would keep two spellings of one thing alive across the codebase, and the new editor already uses the new one. Renaming the named argument at each call site to `image:` is the smallest change, and it keeps the call self-documenting. It also matches how the rest of the code calls the helper now.

All else in these calls stays as it is. The Russian strings double as localization keys, so I must not touch a single character of them, or the English lookup would miss. The `MessageBoxImage.None` in `AddIndicator_Click` keeps its meaning under the new name. No branch or return changes either. The commit-error call still returns before `DialogResult` is set, so the dialog stays open with its edits. The exception handler still clears `ResultCharacter` before it shows the error.

Beyond this file, I need to search the whole project for other `Show(` calls that still use `icon:`. Any view that was left behind will fail the same way. I should fix those in the same pass so the build is clean, rather than learn about them one file at a time. I also want to check that no named `icon:` argument belongs to some other method with that parameter name, so a blanket search-and-replace doesn't rename the wrong thing.

For verification, a clean build is the main check, because the failure is at compile time. Past that, I should click through the dialog's paths once: pick a point with no window under it, try to add an indicator before a window is chosen, save with an empty nickname, and save a clone without a new handle. Each should show the same text as before, with the warning, information or no icon as listed. In English mode the captions should still translate. If there are tests around `LocalizationService.Show`, a useful thing to pin down is that the `image` argument reaches the message box unchanged, so a later rename can't drop the icon without anyone noticing.